The test-driver's path walker stops at a GameObject or Transform: it cannot reach child objects, so scripts such as "show TogglePages.optionsGameObjects[0].1" fail with "no member". Commands also cannot take a scene object as an argument. Tests for the toggles, badges and similar small UI parts need both.

Right now, each path segment is looked up as a field or property on the current object's type. If neither exists, the walker throws "no member … on …". For a GameObject or a Transform, that means I cannot go into its hierarchy. The argument converter handles string, enum and bool, and passes everything else to Convert.ChangeType. That fails for any UnityEngine.Object parameter. The new settings tests need to inspect child objects of option buttons, and some calls probably take an object reference.

My fix is to treat a failed member lookup on a GameObject or Transform as a child lookup. A numeric segment goes through GetChild and any other name goes through Find. Real members still come first, so a segment like "transform" works as before. A missing child probably yields null instead of an error. For UnityEngine.Object parameters, I reuse Resolve on the argument string. Tests should pin down both index-based and name-based child access.